With PIN caching on, a cached certificate PIN is easily lost. It belongs to a single certificate object. When the certificate store is read again, the fresh objects carry no PIN unless the one used last is kept around. Auto-login only works for the certificate the provider used last, and a PIN cached for any other certificate is forgotten. A cached PIN should stay with the certificate, by thumbprint, for the life of the process until it is removed. That way the same certificate loaded anew still counts as having its PIN cached, and sign-in can use it.

Today SecureCertificate keeps its PIN in an instance field, _cachedPin, guarded by a per-instance _lock. ClientCertificateStore.Load() builds new objects each time, so a PIN cached on one object is invisible to another object for the same certificate. The login handler works around this by swapping the provider's last-used object back into the freshly loaded list. That preserves only one certificate's PIN, and CanAutoLogin looks only at _provider.SecureCertificate.

I'll move the cache to a static dictionary keyed by Id, the upper-case SHA-1 thumbprint. Every instance with the same Id then sees the same entry. I'll lock on that dictionary so PinCached, GetCachedPin, CachePin and RemoveCertificatePin stay consistent across instances. The alternative the handler suggests, carrying objects forward by hand, can't cover several certificates and is fragile. Keying by thumbprint fits, because Id is already the identity used for selection.

There are a few edge cases. CachePin must dispose any previous entry before storing a clone, and a null pin should just clear the entry. RemoveCertificatePin is called from inside CachePin while the lock is held, which works because Monitor locks are reentrant. GetCachedPin still returns a clone, so callers may dispose it.

The handler also has to change. CanAutoLogin should check whether any loaded certificate has a cached PIN. LoadCertificates no longer swaps objects in. It should clear pins on every certificate when PinCaching is off, because the cache now outlives any object. If nothing is selected and nothing was used last, it should fall back to a certificate with a cached PIN.

Tests should pin down three things. A PIN cached on one instance is seen by a newly loaded instance with the same Id. Removing the PIN through either instance clears it for both. Re-caching disposes the old entry.